In the Tally tag settings form, a tag saved earlier is lost the next time someone opens the form and presses Update without editing that row. Update clears the saved-settings table, the untouched row is not written back, and the import then falls back to the default tag. Saved tags should survive any later Update, whether or not their row was edited in that session.

Right now the Update path for the version 9 option runs "Delete From tblTAGSeeting" and then rewrites only the grid rows whose edit flag is "1". That flag is set when a cell is edited in the session. FILLDATA copies each saved cDefaultTable and cDefaultTag into cells 3 and 5 of GrdSeeting, and also of GRdTally9 in its second branch. It never sets cell 6, though. So a reopened form shows the saved values, but those rows are not flagged. The delete wipes them, and nothing reinserts them.

The smallest fix is to have FILLDATA set cell 6 to "1" on every row it fills from a saved record, in both grids. Update then writes those rows back. The other option is to stop deleting the whole table and instead update or insert per row. That changes the save logic and its contract more than needed. Since the save already treats the table as "whatever is flagged", marking loaded rows keeps it consistent.

Rows with no saved record stay unflagged, so they keep their current behaviour. I also need to update the comments on Update and FILLDATA to say loaded rows count as edited. The test should save an edited tag, then open a fresh form instance, call CmdUpdate_Click with no edits, and check that tblTAGSeeting still holds the edited tag for that record and version.